The battle tests carry their own private copies of the general helpers they rely on: arranging server tables and syncing them to the client, listing open popup windows, closing windows a test opened, tapping a button until a window opens, and opening the area map. The shared test harness already offers the same operations, so two copies can drift apart and behave differently between test classes. The battle tests should use the shared harness for all of these and keep only battle-specific helpers, while every test keeps asserting exactly what it asserts today.

Right now BattleTests defines `Me`, `Arrange`, `Windows`, `Close`, `Opens` and `OpenMap` as static helpers at the top of the class. `Arrange` calls `Server.Arrange` for the current user, registers on `NotificationCenter` for "SyncDataResult", asks `UserDataHandler` to sync the named tables and waits until one result per name arrives. `Windows` lists the `PopupWindow` children of `GRoot.inst`. `Close` closes any newer windows top first, up to 20 times, waiting half a second between tries. `Opens<T>` taps a button and waits for `Game.Top<T>()`. `OpenMap` opens the `AreaMapWindow` from the home panel's battle button and waits until the areas list and the explore button can be touched. None of this is battle-specific, and the `Game` harness provides the same operations, so this class holds a second copy.

The fix is to delete the local copies and call the `Game` versions: `Game.Windows`, `Game.Arrange`, `Game.Close`, `Game.Open<T>` and `Game.OpenMap`. `Open` is the harness's name for what was `Opens` here. Once `Arrange` is gone, nothing in this file uses `NotificationCenter`, so the `QuavoLin.NotificationCenter` using goes too. The helpers that really belong to this file stay: `Battle()`, `FlightShoot`, `EndFlightShoot`, and the method that returns home after a battle. Inside them, the old helper calls switch to the harness, including the `return Windows()` at the end of the go-home helper.

I could instead keep thin local wrappers that forward to `Game`. That keeps the diff smaller but leaves two names for one operation and invites someone to add logic back into the wrapper. Calling the harness directly is clearer. Before I do that, I still want to check that each `Game` helper behaves like the local one it replaces. `Game.Close` should only close windows missing from the `before` snapshot, top first, and give up after a bounded number of tries. `Game.OpenMap` should wait for the same touchable conditions. `Game.Open<T>` should return the top window of type T after the tap.

The tricky case is the energy test. There the code deliberately set only the server side with `Server.Arrange(Me, …)`, so the client believes it has 99 energy while the server holds 2. With `Me` gone, I plan to write that as `Game.Arrange` with no table names. That is only correct if `Game.Arrange` with an empty name list changes the server and then syncs nothing back to the client. If it did a full resync, or waited for a sync result that never comes, the test would either lose the mismatch it is checking or hang. The old local `Arrange` with zero names would have called `WebSyncServerData` with an empty list and waited for zero results. I need to read the harness version to confirm it behaves the same way or better, meaning no client-side change and no waiting.

The flight shoot tests' `finally` blocks restore the area id, and in the energy test the energy count as well, through `Game.Arrange` with the names "area" and "resource". Those calls must still sync to the client so that later tests start from a clean state. If the harness waits for each sync the way the local version did, that works as before.

No new tests are needed. The existing battle tests are the check: the dash run and its gold, the flight shoot end window, pause and resume, the two energy-refusal alerts, the hero skill, the pet follow attack and the item box should all pass unchanged. The energy test deserves a close look, because it is the one that proves an unnamed arrange leaves the client untouched. It should still see exactly one more `FlightShoot.begin` and the server's energy alert.